Two handlers on frmMain decide, from a node's ForeColor, whether the node can be opened for editing. A node in one colour gets a message and no dialog. A node in another colour opens the dialog in read-only mode (Modus 1). The colours they compare against have cryptic names on DatabaseUpdater, so it is hard to see which colour means locked and which means read-only. The checks should say what they mean, and the behaviour should stay exactly the same.

Both tree-node handlers on frmMain follow the same pattern once DatabaseUpdater.AlreadyResolved is set and the tree has nodes. If the selected node's ForeColor equals DatabaseUpdater.urk, they show ResourceStrings.LookupString(295388) and exit. If it equals DatabaseUpdater.urj, they set Modus to 1 and then open frmMAFunktionzuOE. The names urk and urj do not say which is the locked colour and which is the read-only one. The comment above the first check just repeats the opaque name.

I am switching the comparisons to DatabaseUpdater.LockedNodeColor and DatabaseUpdater.ReadOnlyNodeColor and updating the comment to match. Another frmMain partial currently compares against NodeColorLocked. That will become LockedNodeColor too, so there is one locked-colour name and not two. Keeping the colour tests inline in each handler, rather than pulling them into a shared helper, keeps the change a pure rename. The branches, the message IDs and the Modus values all stay as they are.

What needs checking is that LockedNodeColor holds the same value urk held, and ReadOnlyNodeColor the same value urj held. Any other callers of the old names need the same rename. This matters because the check depends on DatabaseUpdater painting nodes with exactly these values. If the names were swapped, locked nodes would open read-only and read-only nodes would be refused. A test should pin this down: a locked-coloured node shows message 295388 and opens no dialog, a read-only-coloured node opens the dialog with Modus 1, and any other colour keeps Modus 2.